Some photo details come out wrong for many images. A lens at 1.4 or 1.8 is reported as "14" or "18". The exposure bias is only right when it is stored in half steps, so a value of -1/3 or -2/3 shows nonsense. The focal length shows the raw numerator, so 185/10 appears as "185" instead of "18.5". These values should reflect what the camera actually recorded. Three-digit values such as 110 should still read as "11", and 22 and 32 should stay as they are.

The first value, probably the aperture, is read as an Int16 numerator and assumes a denominator of 10. A three-digit result is cut to two digits. Then a decimal point goes before the last digit, except for "22", "32" and anything starting with "1". That exception is meant to keep a cut 110 as "11". But it also catches genuine two-digit values like 14 or 18, which should become "1.4" and "1.8". I will record whether the cut happened and use that as the exception instead of the leading "1". That way, 110 still gives "11", and 14 and 18 get their decimal point.

For 0x9204, the exposure bias, the code divides the numerator by 2 and ignores the stored denominator. I will divide by the Int32 denominator at offset 4. The numerator stays an Int16 read, which is fine for realistic bias values. The "+" prefix and culture-dependent separator stay. For 0x920A, the focal length, I will divide the UInt32 numerator by the UInt32 denominator as a double, instead of printing only an Int16 of the numerator.

One edge case is a zero denominator. Float and double division by zero returns infinity or NaN instead of throwing, so the surrounding catch will not handle it, and the bias could show something like "+NaN". Tests should cover these cases:
- aperture numerators 14, 28, 110, 22 and 32
- bias values -1/2, 2/2, -1/3 and 0/1
- focal lengths 50/1 and 185/10, checked under a fixed culture